The router that bundles parallel edges for the orthogonal layout is called ParallelEdgeRouter2. The "2" suffix says nothing about what the class does or which layout family it belongs to, so it reads like a leftover version marker. Give it a descriptive name that ties it to orthogonal layout, and make every stage that holds, passes or creates it use that name consistently. Behavior must stay exactly the same.

In this layouter, ParallelEdgeRouter2 shows up as the type of the readonly parallelEdgeRouter field, as a constructor parameter of OrthogonalGridLayouter, and in the nested ParallelEdgeBundle, which keeps a router and takes one in its constructor. The bundle comment says half of a parallel bundle goes on the source side, rounded down, and the rest on the target side. That is orthogonal-specific behavior, so a name like OrthogonalParallelEdgeRouter fits better than a numbered suffix. I'm doing a plain rename of the type. I'm not adding an alias or a subclass with the old name, because everything that uses it is internal, and a half-rename would leave two names for one concept.

The type runs through many collaborators, so every reference has to change together or the build breaks. That covers DegreeReducer and FixedSizeDegreeReducer with their AddRange overloads, CompactGridStrategy, NodeSizeAdjuster, GroupFlattener, OrthogonalShapeGraph.CountWeightedDirections, the PathRefiner property, the EdgeWeighting and EdgeCallback accessors, get_PortConstraints and set_PortConstraints, and the sites that construct the router, which set PreferMarkedEdge or EdgeOrder and call Route. The class declaration itself and any reflection or string-based lookups still need a look. No test needs new assertions. The existing layout tests should give identical results, and a clean compile with no remaining ParallelEdgeRouter2 references is the real check.